Opening a user-defined function in the function designer fails today: almost every member of Function3 (loading its details XML, schema, language, routine body, signature, return columns, connection name) throws NotImplementedException. Procedures open, edit and deploy fine. Functions should work the same way. They should load schema, specific name, language, CREATE text and parameters from their details XML, and also report whether they are external, so the designer and the script views can show, clone and deploy them. Reading a function's XML should match reading a procedure's, so the two do not drift apart.

Today AlterProcedure derives directly from Core and keeps everything itself. It holds the schema, specific name, definer, origin, version and signature in private fields. Its Load override reads the schema, specificname, definer, origin and version attributes, falls back to an empty Text when there is no text node, and collects the parameter elements. IsExternal is true when the origin is "E". Function3 also derives from Core, but it has none of this, so every accessor the function designer relies on throws.

A function's XML carries the same attributes and child elements as a procedure's, so the loading belongs in one place. I don't want to duplicate Load in Function3. I also don't want Function3 to inherit AlterProcedure, because that class carries procedure-only concerns: InvocationMenu, From_XML with its open mode, and getnativeProcName. So I'm putting an abstract routine base between Core and both classes. It exposes Schema, SpecificName, Language, Text, Parameters and IsExternal, and holds definer, origin, version and signature as protected fields. Text's setter becomes protected rather than private so Function3 can set the body. AlterProcedure then keeps only what is procedure-specific. getSchema, getSpecificName, getVersion and setSignature stay as thin wrappers, and getnativeProcName formats Schema and Name. getSignature goes away, so I still need to check every caller of it.

There are edge cases. The shared Load reads the LANGUAGE and text nodes through InnerText directly. That drops the empty-string fallback AlterProcedure had for a missing text node, so I need to confirm that both the procedure and the function detail XML always include those nodes. A Function3 that is never loaded keeps Text null, and the shared designer treats that as a new function and starts it from a template. GetReturnColumns copes with a null Text and returns an empty string when there is no RETURNS TABLE clause. Since IsExternal moves up to the base, anything that checks it on AlterProcedure keeps working, and functions get it as well.

Tests should load representative procedure and function XML and check Schema, SpecificName, Language, Text, the parameter count and order, and IsExternal for origin "E" versus other origins. They should check that getnativeProcName still formats both identifiers, and that setSignature and SetSignature both store the value. They should check that GetReturnColumns extracts the column list of a table function and returns empty for a scalar one. The designer tests should check that a clone turns CREATE OR REPLACE into a plain CREATE.